When the Web API can't be reached during an inquiry, both item lookups fail, but an inquiry is still recorded. It carries the previously looked-up item's barcode and details. An item neither lookup reaches should record nothing, so unreachable inquiries don't leave false records.

Today the item list lookup runs first. If validate_item returns false, which includes a connection error, validate_item_transactions runs. After that, insert_inquiry is called no matter what either lookup found. insert_inquiry takes the barcode from lbl_Item, and that label is only set once a response arrives. If the request throws, the label keeps the previous item's value. So an unreachable API produces an inquiry recorded under the last item.

I'll blank lbl_Item before the lookups and call insert_inquiry only when the label is non-empty afterward. The label then becomes the signal that some lookup got a response, even a failed one. I could change the return values of the validate methods instead, but they already mix "not found" with connection errors. The label is what insert_inquiry actually reads, so it is the honest guard. The comment on the request needs to say the label stays blank on a throw.

A test should look up one item, stop the API, and type a second item, expecting the connection error. After restarting the API and dismissing the alerts, it should find no transactions recorded.